The LINQ to SQL entity tw_CourseJoinTeacher links a course and a teacher, but it has no object navigation to either side. Callers have to take the raw CourseID and TeacherID and look up the tw_Course or tw_Teacher by hand. Join rows cannot be built by assigning entity objects, and eager loading through the join is not possible. Several other join and child entities that point at courses or tags have the same gap. The join entity should expose its Course and Teacher the same way it already exposes its role type, kept in sync from both sides.

Today tw_CourseJoinTeacher has scalar CourseID and TeacherID columns and one association, tw_ApplicationRoleType, backed by an EntityRef. The setters for CourseID and TeacherID only compare the new value to the old one and raise SendPropertyChanging and SendPropertyChanged. Nothing ties those keys to a loaded tw_Course or tw_Teacher. So the DataContext cannot tell that the rows are related. Code cannot write joinRow.tw_Teacher, and LoadWith through this entity is not possible. Inserting a join for a course and teacher that are both new means saving and ordering things by hand.

I want two new associations that follow the same pattern the designer already uses for tw_ApplicationRoleType. Each gets an EntityRef field, _tw_Teacher and _tw_Course, set to its default in the constructor. Each gets a public property with an AssociationAttribute that is marked IsForeignKey. The names are tw_Teacher_tw_CourseJoinTeacher and tw_Course_tw_CourseJoinTeacher, with ThisKey and OtherKey of TeacherID and CourseID. I could hand-write lookup helpers or partial-class properties that query by ID. But that gives no change tracking, and the DataContext would not order inserts by the relationship. Following the existing generated shape keeps the mapping declarative and the same as the rest of the model.

Each setter has to keep both ends in step. When the value really changes, or the ref has not been loaded or assigned yet, it raises SendPropertyChanging. It then detaches this row from the previous parent's tw_CourseJoinTeachers collection and stores the new entity. Next it adds the row to the new parent's collection and copies the parent's key into _TeacherID or _CourseID. Assigning null resets the key to default(System.Guid). Last it raises SendPropertyChanged with the association name. The scalar key setters also need a guard. If the matching EntityRef HasLoadedOrAssignedValue, changing the raw ID throws ForeignKeyReferenceAlreadyHasValueException. Otherwise the ID and the object reference could disagree.

The setters call tw_CourseJoinTeachers on the other side, so tw_Teacher and tw_Course probably need EntitySet collections of that name, with attach and detach handlers that set the back reference. Those classes still need a look. The same gap applies to tw_ProgramJoinCourse and tw_GradebookStudentProgress, which refer to a course, and to tw_TagJoin, which refers to a tag. So I give them matching tw_Course or tw_Tag associations and FK guards, in the same change. That makes tw_Course need tw_ProgramJoinCourses and tw_GradebookStudentProgresses collections as well, and tw_Tag need tw_TagJoins. The dbml or designer file has to match, or regenerating would drop the work.

One edge case: CourseID and TeacherID are non-nullable Guids, so clearing an association leaves Guid.Empty in the key. Submitting that would fail the database constraint, which is fine. Another: assigning the same entity twice does nothing once the ref is loaded, because of the previousValue != value check. A third: an explicit ID change after the navigation has loaded now throws where before it succeeded quietly. Any current code that sets TeacherID or CourseID on an attached row that already has a loaded reference needs checking.

Tests should cover several cases. Assigning a teacher sets TeacherID and adds the row to teacher.tw_CourseJoinTeachers. Moving the row to another teacher removes it from the first collection. Assigning null clears the key to Guid.Empty. Setting TeacherID after the reference is assigned throws ForeignKeyReferenceAlreadyHasValueException. Course needs the same checks, plus a round-trip query that loads tw_Course and tw_Teacher through the join.